The content view in MELRETIA_Controls is out of step with the recipient, recipient-group and rule model classes and with the label/value pair it uses for its detail list. It still uses the older member names for those types, so it no longer fits the renamed model and the project cannot build around it. Please bring this view in line with the current naming so it compiles again. The grid columns, the detail entries and the text shown in them should stay exactly as they are for every kind of selection.

This view has three modes, chosen by which "All" node is selected. For recipients it fills a two-column DataTable with each recipient's identifier and queue. For groups it shows each group's identifier and a cell with every member's identifier, each followed by a newline. For rules it shows the rule name and a cell listing its senders and then its sender groups, again one per line. When initialize is false the same tables are refreshed in place, matching rows to items only by index. A separate method fills DetailItems for a single selected recipient, group or rule. After the grid renders, each DataGridRow's Tag is set to the item at the same index.

The trouble is that the model side is being renamed. The collections become Empfänger_Collection, EmpfängerGruppe_Collection and Regel_Collection. The identifier every entity shows becomes DisplayText, and a recipient's queue becomes Empfängerziel. A group's members and a rule's senders both become IncludedEmpfänger, a rule's sender groups become IncludedEmpfängerGruppe, and the rule name becomes Regelname. This view reads all of these, so every access has to follow. DetailItem is also getting Title and Value in place of Bezeichner and Wert. This file already writes Title and Value in its object initializers, so that part only lines up once DetailItem itself changes.

I could keep the old names on the model as forwarding properties so this file stays untouched. I'd rather not. Two names for one value invite drift, and the view would keep using vocabulary the rest of the code has dropped. A plain rename here is mechanical and easy to review. One point does need care: on a rule, the senders are now reached through IncludedEmpfänger, the same member name a group uses for its members. I will keep the sender-first, groups-second order in both the build and the refresh loops so the rule cell still reads "X\nG\n". I also need to confirm that Empfängerziel carries the same value Queue did, since the column keeps the LPLTP_Queue header.

The edge cases stay as they are. An empty group still gives an empty string. Every listed identifier keeps its trailing newline. The rule detail still adds the sender and group sections only when their Any() checks pass, so a rule with neither shows just its name. A null resource string still turns into an empty title through the appended "". The index-based refresh and the Tag loop still assume the row count matches the collection count. A mismatch would throw or mislabel rows, and the rename leaves that unchanged.

Other places probably need a look too. Any XAML binding that still uses Bezeichner or Wert from DetailItem has to switch to Title and Value, or the detail list will render blank without a compile error. Any other control or view model that reads the old collection or property names will need the same treatment, and the project has to build cleanly before this is done.

A test should pin the visible output. It should cover the recipient grid cells, the "A\nB\n" member cell and the empty cell for a group without members, and the sender-then-group order in a rule cell. It should check that a refresh with initialize false rewrites the cells to current values. It should check that a rule's detail list omits empty sections and that each row's Tag is the model item at the same index. A binding check on the detail template would catch a missed rename of the DetailItem properties.